The throttled stream does not hold transfers to the configured bytes-per-second limit. Its sleep calculation uses a per-slice figure rather than the real rate, so actual throughput drifts from the configured value. Throughput should track the configured rate accurately.

In the throttle branch, the allowed byte budget is currently computed as _maxBytesPerSliceCalc multiplied by msSinceStart. That treats a per-slice quantity as if it were a per-millisecond rate. The budget is therefore only right if the slice length and the unit happen to line up. The sleep time is then derived by scaling msSinceStart by the ratio of _byteCount to that budget. So the same wrong unit feeds into how long we wait, and the effective rate ends up off from _bytesPerSecond.

I'll compute the allowed bytes directly as _bytesPerSecond times msSinceStart divided by TIME_RESOLUTION_IN_MS. I'll compute the sleep as the time the transferred bytes should have taken, _byteCount * TIME_RESOLUTION_IN_MS / _bytesPerSecond, minus the elapsed time. This ties both numbers to the configured rate and drops the per-slice value from this path. I still need to check that TIME_RESOLUTION_IN_MS is the number of milliseconds per second, and whether integer division truncates too coarsely at low rates. The existing skip for sleeps of 1 ms or less stays as it is.

A test should push a known amount of data at a set rate and check that the elapsed time matches within a tolerance.